When the shell is unloaded, or Loaded fires again, while branding is still being fetched, the older Loaded handler keeps going anyway and applies branding and loads the menu for a page that is gone or already superseded. Also, falling back to the first available menu entry switches pages without leaving the current one. Both paths should end cleanly.

The Loaded handler cancels the previous `_brand` source and creates a new one, but it reads `_brand.Token` through the field. After the await it never checks whether it was cancelled. Since `PublicTenantAsync` returns a result rather than throwing, a cancelled call falls through into branding and menu loading. I will capture the source in a local, `branding`, so the token and the check belong to this call even after a newer Loaded replaces the field. If it is cancelled, I return early, and the next Loaded loads the menu. This matters because the page views now rerun a load that was cut off by leaving them busy, so a double or stale run here must not happen.

Where the first available entry replaces an unavailable one, the code sets `_currentId` and calls `ShowCurrent` without first calling `LeaveCurrent`. I will add that call so the outgoing page is torn down in the same way as on a normal switch. `LeaveCurrent` probably tears down that page's state, but what it does still needs a look.